The shop-fee pages in the user area name their business-layer helpers inconsistently. On the payment window, the order-list helper is `oll` and the money helper is `mll`, while the user helper on the same page is already `buser`. Sibling pages use yet other short forms such as `Cll`, `ACl`, `OCl`, `Pll`, `Dll`, `mm`, `b` and `bll2`. The names should follow one readable pattern so anyone can tell which service a field wraps. The rename must not change behaviour: the same order checks, amount updates and currency lookup must still happen.

The payment window holds three page-level helpers: `oll` (a `B_OrderList`), `mll` (a `B_MoneyManage`) and `buser` (a `B_User`). `Page_Load` reads `sid` from the query string and fetches the order with `GetOrderListByid`. It checks that the order is not null, that its `OrderNo` is non-empty and that its `Userid` matches `buser.GetLogin().UserID`. It then calls `Getsouchinfo(1, OrderNo)`. When that table has more than one row, it loads the model for the first row's id and fills `Label1`, `TextBox2` and `Label5`. The postback handler repeats the same lookup. It resets `TextBox1` and `TextBox2` from the order's own `Balance_price` and `Ordersamount`, builds the update string with the invariant culture, runs `SafeSC.CheckDataEx` and calls `UpOrderinfo`. When `RadioButtonList1` is "1", it asks `GetMoney("GBP")` for the pound rate.

Nothing here is broken at runtime. The problem is readability. `oll` and `mll` say nothing about what they wrap. Next to them, `buser` already shows a clearer pattern: a lowercase "b" for the business layer, then the type name in camel case. The sibling pages use the same idea when they turn `mll` and `mm` into `bmoney`, `OCl` into `borderList`, `Cll` into `bcartPro`, `bu` into `buser`, and the local `bll2` into `badmin`. I am following the pattern this class already shows in `buser`, not inventing another one. So `oll` becomes `borderList` and `mll` becomes `bmoney`, the same names the neighbouring pages use.

The order lookup invites a second cleanup. `GetOrderListByid(DataConverter.CLng(sid))` is called several times in each `if` condition and again inside the block. Caching the result in a local would be tidier. It would also change how many reads hit the data layer, and that could subtly change what the ownership check sees. I keep this step a pure rename so it can be reviewed as behaviour-neutral. Deduplicating the lookup can follow as its own change.

The main risk is that both fields are `protected`. On a Web Forms page, that means the markup can reach them through inline expressions or data-binding. If the page's markup mentions `oll` or `mll` anywhere, the page would only fail when it is compiled at runtime. I need to search the markup for this page before calling the rename complete. The same check applies to every sibling page whose protected fields change. I also have to make sure no other class reaches into these fields, and that every use inside the class is updated, including the `GetMoney` call in the currency branch.

Other pages must change in step so the convention holds across the folder: the order-info page, the auction list and the admin-side order list. Some of those hunks rename usages whose declarations I cannot confirm from the field block alone. For example, the order-info page drops its `B_Cart` field but still calls `bcart.FondCartno`. That still needs a look to confirm a matching field exists, or the page will not compile. Build errors across the site are the fastest net for any missed reference.

Tests should show that behaviour is unchanged. Opening the payment window with the `sid` of an order owned by the logged-in user should still show its number, amount and service charge. A `sid` belonging to another user should still show nothing. A postback should still write the stored balance and amount through `UpOrderinfo`, not the posted values. Choosing option "1" should still find the GBP entry, or show the existing message when that currency is missing.